Two gaps in task-matching range parsing. An upper-bound phrase using "至多" ("at most") is not recognised the way "最多" and "不超过" already are. A time range whose end is a bare date stops at the start of that day, when it should cover the whole day.

The numeric-range parser treats a value as an upper bound only when it contains one of a fixed set of markers: "以下", "不超过", "最多", "以内", "不到", "<=", "≤". In that case it sets minimum to 0 and maximum to the first number. "至多" means the same as "最多" but isn't in that set, so such phrases fall through to whatever other handling follows. Adding it to the same ContainsAny call is the smallest fix, and the branch then behaves the same as for its synonyms.

The time-range parser splits on a separator and calls TryParseMoment on both sides, discarding the date-only flag both times. A right side like "3月5日" therefore parses to the start of that day, which cuts off the end date. I'll capture the flag for the right side. When it is set, I'll push rightMoment to the last tick of the day, meaning AddDays(1) and then AddTicks(-1). I'm leaving the left side alone, because the start of day is already the correct lower bound.

One edge case: the existing swap logic picks start and end by comparing the two moments, so a reversed range like "5日-3日" would now extend the earlier value rather than the later one. Tests should pin down "至多N" giving 0..N, a date-only end covering the full day, and an end with an explicit time staying unchanged.